When a match lists more racers than the track has start points, the extra racers are never placed. The rank list and the "x/N" position display still count them, so the total is wrong and null entries can cause errors. Only racers that are actually placed should be ranked and counted.

Today RaceScene builds rankedCars with the player first, then copies every slot of aiCtrlList in after it. A racer that gets no start point probably leaves a null slot there. getRacerCount goes further and returns aiCarList.Length + 1, which counts every configured AI whether or not it was placed. So the ranked list and the racer count can both disagree with what is actually on the track, and the UI's rank text reports a wrong total.

The plan is to compact rankedCars once, right after it is filled, with Array.FindAll dropping the nulls. Then getRacerCount derives its total from rankedCars.Length, and the elimination subtraction applies to that. Having one source for the number keeps the ranking, the count and the rank text consistent. The test doubles the first match's racer list, starts a race, and checks that getAllRankedRacers, getRacerCount and the rankTxt suffix all give 6, with no errors. It restores the config in a finally block.